The BLL tests that need a temporary upload folder do not share one helper that fully sets up and restores the signed-in user's upload paths. Each job reads its folders from a different place: the user's upload path, its images and instructions subfolders, the path helper's user, and the current user. A test can leave any of these pointing at a deleted folder for later tests. I want one disposable helper that covers all of them, restores the previous users, deletes the folder, and reads cleanly alongside System.IO.Path calls.

The bulk JV import test gets the folder from vFolder.Path. It writes jv0430.csv there, passes the same value as CFILEDIRECTORY, and asserts that sp_bulkjvimport receives it as icfiledirectory. The signature and email tests do the same. Inside the helper class, a string property named Path would get in the way of System.IO.Path, which the constructor needs for GetTempPath and Combine. That would force fully qualified calls all through the class. The tests also mix vFolder.Path and Path.Combine on one line, which reads badly. So I am naming the property Folder. It holds the temp directory with its closing separator, which is the value the user's CUploadPath gets.

The helper captures BLLPathHelper.vUserSC and BelmeRa.User.Current before it makes its own user, points both at that user, and restores both on Dispose before deleting the folder. It also sets CUploadPathImg to an "images" subfolder and CUploadPathInstruction to "Instructions", so jobs that read those paths stay inside the temp folder. UploadFileBLL.GenerateCSVFile joins folder and name with a backslash. Under Linux that backslash becomes part of a file name inside the folder rather than a subpath, so I am adding FileOf, Read and OnlyFile to locate what the code actually writes.

This file only needs its three references switched to Folder. The signature and email tests need the same switch, and other users of the old property probably do too and still need a check. The assertions stay the same: the statuses U then S, the file name, the JV number "10", and the directory passed to the procedure equal to the folder the test created.